In BubbleMove.HitUp, the local variable that holds how far the bubble is pushed up is named hvSpace. That name is unclear and does not match the comment above it. Rename it so the code reads as the push-up distance, with behaviour exactly unchanged.

HitUp takes 20% of endDistance, caps it at 40, raises it to 20 if it falls below that, and sets inter.toPos to the current localPosition plus transform.up times that value. The comment already says this is the push-up, but the variable is called hvSpace, which is unclear and hints at some horizontal or vertical spacing. That costs every reader a moment. A name like pushDistance matches the comment and says what the number is used for.

This is a rename only. The 0.2 factor, the 40 cap and the 20 floor, the order of the clamps and the toPos assignment all stay as they are. The variable is local to HitUp, so nothing else in the class or project needs to change. I keep the current mix of a one-line if and a braced if rather than restyling it, so the change stays minimal. A test, if one is wanted, only needs to check that toPos still moves 20 to 40 units along up for small, medium and large endDistance values.